EditXML swallows its own failures. When VMCSettings.xml cannot be read or written, or an entry is malformed, the error only goes to the console, so callers such as the country-code setter carry on as if the save worked. Callers need to learn whether the edit succeeded.

EditXML wraps its work in a try/catch. It loads the settings, sets the value attribute on each baseSettings entry whose key matches, saves to VMCSettings.xml under the base directory, and prints any exception message to the console. The return type is void, so nothing tells the caller what happened. Because the save only runs after the whole loop succeeds, a failure partway through the loop leaves the file on disk untouched. The caller just never hears about it. The simplest fix that fits the existing catch-everything style is a bool: true right after Save, false in the catch. I keep the console message. Throwing instead would force every caller to add its own try/catch, and would break the pattern the neighbouring getters probably follow, returning empty strings on failure.

Callers need updating. The path that sets CountryCode from args[0] should report that VMCSettings.xml could not be saved and stop, rather than go on to read a code that was never written. The tests should pin down three cases. A normal edit returns true. A missing file returns false and still creates no file. A broken file returns false and keeps its contents byte for byte.